When the video list is built with the demo video hidden, the hidden-demo check reads the content height after one fixed 0.1-second frame. The list is probably not populated yet, so the reported height is misleading. It should be checked once the server rows have arrived.

Today the hide-demo scenario in Program resets the engine, calls Scenes.BuildVideoList with the hide flag set to true, and starts the scene. It then steps a single Engine.Frame(0.1f) and prints whether m_kDemoVideo exists along with m_kContent.sizeDelta.y. Only after that does it RunUntil childCount exceeds 1 and print the rows. The early snapshot depends on a fixed time slice, not on the list actually loading, so the height it prints probably reflects a layout that is not filled in yet.

I'll drop the fixed frame and the early print. One line printed after RunUntil will report demo presence, rows and height together. Waiting on a condition beats tuning the frame length. The matching SceneTests case should wait the same way, until childCount equals 1 plus m_kEntries.Count. Its assertions must pin down that m_kDemoVideo stays null and that the height is 100 + 220 * m_kEntries.Count, not a flat 100.